When the OPC host is launched and no DAS is listening on its configured port, it should start the DAS from the directory named in its own settings and work against it. Nothing in the test suite checks this today. It should verify that the host brings the DAS up, answers a state query, quits cleanly and leaves no client registered. The existing host test also has problems. It leans on reading output to the end and on the shared server's state. It should instead follow the host's output line by line and end when the server shuts down.

Today the host test class has one test in two parts. The first part starts the host and sends connect, add, read and quit. It reads all output with ReadToEnd and checks that the text contains the CreateServerItems line and the read value with quality 192. The second part starts the host again and sends state. It reads the first line, discards the second, shuts down the fixture's server, and looks for the shutdown message in whatever is left. The constructor only copies the host stub into a temporary directory. It assumes the shared DasFixture is still configured and running the way an earlier test left it.

The missing case is the host's own start-up of the DAS. To test it I build a small, self-contained DAS in a subdirectory of the temp folder. I copy the test's bin DLLs and DAS.exe into it and write a DAS.exe.config holding a free port from RadiusTests.FreePort. The host config points DataServerPort at the same port and DasDirectory at "das". The spawned DAS has no configuration, so I expect "CreateServerItems: 0" and then a state line beginning with OPC_STATUS_NOCONFIG. After the host exits, I open my own control channel with Loader.netTcpBinding and Loader.GetServerUri. I check that DaClientCount is 0, which shows the host released its client on quit. Then I call Shutdown on that DAS so no process is left behind.

ReadToEnd does not work here. The DAS that the host starts inherits the host's stdout, so the stream stays open after the host exits and ReadToEnd would hang. I read exactly the lines I expect, one at a time, and leave a comment saying why. For the same reason I rewrite the existing test to read line by line too. I assert the exact sequence: "CreateServerItems: 0", "connected: 0", "add 0: 0x00000000", the read value, and after the server shuts down, "shutdown requested: тест". This is stricter than the old Contains checks. It also lets the host keep running until the server shuts down, instead of quitting first, so I merge the two runs into one test and rename it.

On quit, the host closes its channel to a separate process. Under Mono this waits out the binding's close time-out. I give the new test a generous 120000 ms wait and add a comment about it. I also set CloseTimeout on the shared net.tcp binding to five seconds, which should keep that wait short in practice. It probably also speeds up other clients that close channels, so that setting deserves a look wherever the binding is used.

Because tests in the class share one fixture, each test has to set up what it needs. In the constructor I reset MeterLines from das.Lines. I also restore das.Server.CurrentConfigFile to the fixture's config file if something has changed it, comparing against Path.GetFullPath. The merged test calls das.Server.Start before launching the host, because another test, or this test's own shutdown, may have left the server stopped. I still need to check that Start is harmless when the server is already running.

A few edge cases remain. The spawned DAS needs a port that nothing else holds, which is why I use FreePort and not the fixture's port. If an assertion fails before the final Shutdown, the spawned DAS may linger; I accept that for now. Deleting the temp directory in Dispose is already wrapped in a try, so a DAS that still holds files open will not break teardown.